The home-screen tests register their own UI prefabs (item element, fish element, upgrade and number effects, text tip, hero upgrade row) into the resource registry, behind a static flag inside the test class. Any other test area that opens the same screens has to duplicate this setup or rely on the home tests running first. The prefab registration should live in one shared place, so that every test area sees the same prefabs no matter which tests run or in what order.

Today the Area5_HomeTests constructor calls Boot.Start, clears the server, and then calls register_assets. That method uses a static assets_registered flag so it runs only once. It creates GameObjects with a prefab helper, registers each under a Resources path such as "Prefabs/UI/item_element" or "Prefabs/UI/heroUpgrade_element", and adds the matching component. It also hides the hero row's Mask and TenAddBtn. Because the registration belongs to this class, any other test class that needs those paths depends on these tests having run earlier in the same process. If it doesn't get them, Resources lookups come back empty depending on order.

I want to move all of it, including the flag, the prefab helper and the hero-row defaults, into a shared prefabs source. Here I delete the field and methods and update the class summary to say the prefabs now live in Prefabs.cs, while scene slots such as rows, cells and slot lists stay laid out here. The child helper and the scene-slot section stay in place. I could instead pull register_assets into a common base class, but a standalone registration that the boot path can reach fits better, since the game itself expects these assets to already exist.

The new file must register the same paths with the same components. It must keep the once-only guard so Resources.Register is not called twice, and it must keep Mask and TenAddBtn hidden on the hero row. It probably needs to be invoked from Boot.Start or an equivalent shared setup, which I still need to check. A test should confirm that the hero-level-up and fish screens still open correctly when they run without the home tests running first.